The allocation logic that lists pending work-order materials has no tests. There are two entry points: the plain pending select list and the production-plan pending list. A regression could silently show materials that a later document has already fully consumed, lose the item code, or let non-stock allocations into the production plan. I want tests that pin the expected output of both lists for a small, known set of work orders. They should cover a fully consumed allocation, one that is still pending, and a non-stock allocation. They must also leave the database clean for the other tests.

The allocation tests already build two indents, 41 and 42, with details 411 and 421 and materials 4111 and 4211. They also create allocations 51 and 52 and clear all of these in the constructor before each test. Existing tests cover the pairing of allocations with their counterparts. Nothing exercises `GetPendingNewSelectList` or `GetPendingNewListForProductionPlan` on `AllocationBLL`, which are probably what the material selection screens call. I want both reachable through `Program.Run` with a criteria string, so the assertions check the serialized `AllocationNewDTO` list exactly as a client would receive it.

These lists probably join more than the allocation and indent rows. They likely need the transaction type with its class and transaction to name the document, and the item and SKU of the line to show the item code. So I need a shared setup that inserts business transaction type 1241 under a 'WO' class, transaction 1257, item 1256 'SHIRT', and SKU 1255. It should point details 411 and 421 at that item and SKU. The class row may already exist from other tests, so I insert it with ON CONFLICT DO NOTHING. The other fixed ids I delete first, so the setup can run repeatedly.

The interesting case is consumption. I add allocation 53 from a later document, with a different header type and object 96/961. It is linked to 51 through ALLOTEDALLOCATIONID with quantity -30, which should use up all 30 of allocation 51. The select list should then return only 52, with header 42, material 4211, quantity 8, header name WO/00042, party branch "Customer main", and item SHIRT. I filter the result to ids 51 and 52 so that unrelated rows from other fixtures don't break the assertion. This keeps 51's absence meaningful. The criteria restrict the header type to -1899997569 and the object type to -1899997494, matching the indent and indent material types the fixtures use.

For the production plan, the extra rule is that only stock allocations, nature 1, reach it. I set 51 and 52 to nature 1 and add allocation 54 with nature 0 on the same material and quantity 8. The expected result is again only 52. 54 is excluded by its nature, and 51 is excluded because it is fully taken. A single assertion therefore covers both filters. Here I filter ids 51 through 54 and leave out the item code, since I only want to pin what the plan output is about.

The constructor's cleanup has to include 53 and 54. Otherwise a later test constructor would fail on rows left behind by these tests, or those rows would show up in another test's results. Allocation 53 is also deleted inside the shared setup, which makes the helper safe on its own. The master rows 1241, 1257, 1256 and 1255 are replaced at the start of each setup rather than removed in the constructor. That is probably fine because nothing else in this file relies on their absence, though I should check that other test classes don't use the same ids.

The tests should pin three behaviours: a linked negative allocation reduces the pending amount to nothing and drops the row; a partially or untouched allocation appears with its document name, party branch and item; and the production-plan variant additionally excludes non-stock natures. Asserting the full formatted string of each row catches any drift in the joins as well as in the filtering. Comparing as an ordered single-element sequence avoids any ambiguity about extra rows.